Cloning an ARB segment that was built from a sample array loses its samples. The clone comes back with an index range of -1 to -1 and a sample count of 1. A clone should carry the same samples, count and limits as the original, so copies behave the same.

Today the Clone getter of ARBSegment always builds a new segment from StartIndex, EndIndex and the two amplitude limits. That suits a segment bound to a canvas, which reads its samples from the canvas by index. A segment made from a float array keeps its samples in _dDataPoints and has no real range, so the clone gets -1 to -1, one sample, and none of the data. The existing comment even records this as the behaviour. The fix: when _dDataPoints is set, build the clone from a copy of that array with the same min and max amplitude. Otherwise keep the index-range path.

I copy the array rather than share it, because other code may change samples in place, and a clone should not change when its source does. A test should clone an array-built segment and check that the type, sample count, amplitude, offset, cutoffs and generated data all match. The same test should check that a canvas-bound clone still keeps its start and end index. The other segment types probably need the same treatment and should go through that same loop.